Several code-behind styles color their text, borders, backgrounds and activity indicators for light and dark mode by setting a Setter's value to a directly constructed AppThemeBinding. That type is probably not usable from app code, so these styles should get the same theme-aware value some supported way. Colors must still switch with the system theme.

Today each style built in code, such as the Border stroke, the card background and the Label text color here, gets its setter value from new AppThemeBinding { Light, Dark }. The same pattern repeats across many views and dialogs. AppThemeBinding is probably internal to MAUI, so this doesn't hold up as a supported API. The public route is the XAML-side AppThemeBindingExtension, which takes the same Light and Dark values. It has to be turned into a binding through ProvideValue, and that probably wants a service provider.

I'll add one shared AppThemeBindings.Create helper that takes a populated extension and returns the setter value. That keeps each call site a one-line swap with the same Light and Dark arguments. I won't use SetAppThemeColor-style helpers, because they target elements rather than Setter values inside a Style. Every file using the old construction has to change together, including the static LabelStyle initializer that reads Application.Current resources, and the dialog where Light and Dark are the same stroke. I'll check each remaining use. A test should check that an element using one of these styles resolves the Light color and then the Dark color when the app theme flips.